The pCO commissioning tests cover only analog, integer and digital value editors and the virtualization dialog is not exercised at all. I want the sample project to also hold a float variable and a hex variable, with tests that write and read these back and check the Virtual column. This keeps those editors and the virtualization dialog from breaking unnoticed.

The sample project now gets two more variables, Flow_Rate and Unit_Flags, which takes the count from 5 to 7. Every test that hard-codes the row count has to follow. In this print-dialog test, Pump waits up to 10000 ms for the AllVariables table's RowCount to equal exactly 5. With seven variables it would never reach 5, so it would time out before it ever reaches the Fan_Speed context menu.

I only change the expected count to 7. I don't want to loosen it to something like "at least 5". An exact match also proves the list has finished loading before the menu opens. The rest stays as it is: selecting Fan_Speed, opening ShowMenu, and clicking the last menu item to get the print dialog. Other tests also hard-code the count. OpensTheSampleProject checks GetVarCount and the AllVariables test checks the row names, so both need the same update.